Report data breaks in several avoidable ways. Rebuilding the reader hierarchy can crash when readers have no point list. While the rebuild runs, the shared reader list is half-built, and it stays that way if the rebuild fails. A reader with no access entries of its own does not inherit its parent's. One unknown plugin name in the access sections aborts the whole reload. Asking for sections, persons or departments before an operator is set throws. The singleton can be created twice under concurrent first use. Reloads should finish and leave consistent data.

The reader-loading routine starts from the HTTP reader list. It assigns that list straight to this.AllPointPassWithLevelAccess and then edits the member in place. It clears orphaned parents, adds database children and database readers, strips duplicated child points, appends stray points and fills in access ids. Anything that reads the member during this work sees a list that is only partly built. If any step throws, for example the Substring the comments warn about, the member keeps that partial list. I will build everything in a local list and return it, so the member is no longer written here. The caller probably stores the return value. I still need to check that and make sure nothing depended on the member being filled early.

The worst crash is in removeExtraChildrenFromPointPass. At a leaf it returns currentReader.PointsArray, which can be null. The database branch only runs when no HTTP reader has a PointsArray, so the readers it builds the hierarchy from have no point list. The parent then calls points.AddRange on that null value and throws. The same parent also calls RemoveAll on its own PointsArray, which may be null too. The leaf will return an empty list instead, and the RemoveAll will only run when a list exists. I prefer this to initialising PointsArray on every reader, because later code tests PointsArray != null to find readers that list points. Giving every reader an empty list would quietly change what that test means.

The access-id fallback never fires. The code checks ids == null, but ids comes from a Where/Select/ToList chain, and ToList never returns null. A reader with no rows of its own therefore never takes its parent's main_id values, even though the fallback was clearly written for that case. The check has to treat an empty list the same as a missing one. The parent lookup itself stays as it is.

In the access-section loop, Enum.Parse throws on a plugin name that PluginType does not know. The existing comment says the catch in _init then ends the reload with the remaining sections not applied. Using Enum.TryParse with ignoreCase and skipping the row with continue keeps the case-insensitive match. It also lets one bad row cost only itself. The other file has the same Enum.Parse pattern over its sections, and the same GetInstance, so both get the same treatment.

GetInstance checks and assigns _instance without a lock, so two threads on first use can both build an instance. I will wrap the check and assignment in lock (locker). That is simpler than double-checked locking, and the extra lock on later calls costs little here. I need to confirm that a static locker object exists in this class and declare one if it does not. GetSection, GetPersons and GetDepartments index Operatorses by CurrentOperator.Login without checking CurrentOperator, so they throw when no operator is set. Each will check CurrentOperator first and, when it is missing, fall through to whatever it already does when no operator entry matches.

Tests should cover these cases. First, HTTP readers with no PointsArray whose database hierarchy has at least two levels: loading must not throw, and the result must include the database children. Second, a reader with no access rows under a parent that has rows: it must get the parent's main_id values. Third, a section with an unrecognised plugin name between valid ones: the later valid sections must still be applied. Fourth, GetSection, GetPersons and GetDepartments called with CurrentOperator null must not throw. Finally, if practical, many threads calling GetInstance at once must all get the same object.